The combined cashflow's totals do not agree with each other. In a month, the "cashflow including interest" line can differ from the surplus and deficit lines, because they are worked out separately. During the development period, other receipts are counted twice: once on the development balance and again in the receipts. Quarter and year totals also drop any cost or subsidy line that was added to the months after the period was built. The totals, balances and interest lines should tell one consistent story, and every line should reach the quarter and year views.

At present the earlier totals step sets CashflowBeforeInterest to Capital + Revenue + CrossSubsidy. The after-interest step then derives CashflowIncInterest from it by adding Interest. Surplus and Deficit are not taken from that figure at all. They come from a separate call to GetCashflow(), which, going by its use, is the money left after the loan takes its repayment. So a month can show an inc-interest cashflow that is neither its surplus nor its deficit. The two paths simply measure different things: one is a gross sum of the flows, the other is what remains once LoanRepayment is made.

I want a single source for all of it. CashflowIncInterest becomes GetCashflow(), computed after the loan repayment and the closing balances are settled. Surplus and Deficit then read from that value. CashflowBeforeInterest is backed out as CashflowIncInterest less GetInterestOnBalance(), which is the positive part of LongTermInterest. I could instead keep the gross formula and make the surplus follow it. But the surplus has to reflect the repayment, so the repayment-aware figure is the one to keep. Moving the assignment also means the earlier totals step no longer sets CashflowBeforeInterest. I still need to check that nothing reads it between the two steps.

The double count comes from OtherReceipts. When Date is before firstHandover, developmentFlows already adds OtherReceipts to ClosingDevelopmentBalance. But GetReceipts() returns Sales + OtherReceipts regardless, and that flows into RentReceiptsAndInterest and probably into the money available for repayment. I will work out the development-period test once per month and store it in a field, developmentPeriod, instead of the local isDevelopment. Both developmentFlows and GetReceipts() can then use it, so GetReceipts() leaves OtherReceipts out while they sit on the development balance. The field has to be set before CalculateLoanRepayment runs, because that may call GetReceipts(). I will set it at the top of the after-interest step. Until that step runs, the field is false, so GetReceipts() keeps the old behaviour. With no FirstHandover, the field stays false and other receipts count as before.

The summing of lines into quarters and years is static. It loops only up to target.Count, so a period built before new acquisition, works or other lines were added to its months never gets them. I will make it grow the target to the length of the longest source before summing. Lines are matched by index, so I copy ID and IsEditable from the source line and its Item. Each new line needs an owner cashflow, and a static method cannot supply one. So the method becomes an instance method and reads a virtual OwnerCashflow, null by default. The period class that holds _Cashflow overrides it. Its callers may need a look once it is no longer static.

Edge cases: ordering an empty set of sources and taking First() would throw. That is probably fine since a period always has months, but I will confirm it. Matching by index assumes every month adds its lines in the same order, which the existing sum already relies on. A target that is longer than every source still gets zeros, as it does today.

A test should build a unit-type cashflow with a first handover partway in, land cost, an initial sale, rent, an overdraft loan and both interest rates. It should then assert that in each month Surplus minus Deficit equals CashflowIncInterest. It should check that CashflowIncInterest minus CashflowBeforeInterest is the positive long-term interest. It should check that other receipts before the handover appear on the development balance but not in the receipts. Finally, it should check that quarter and year totals carry every acquisition line with the summed values.